The telephony journal code for conferences has several misleading or misspelled names. The conference lookup result is held in a variable called "tasks" even though it is a single task. The conference database display name sits in a variable called "xpData", which says nothing about what it holds. The reset helper for conference monitoring and the method that opens a conference line are both misspelled. Related code has similar problems, such as "a_depht" and the opaque names used for child journal entries. These names make the code hard to read and search. I want clear, correctly spelled names with no change in behaviour.

Right now, when a child journal entry is built for a conference member, the code calls Services.ConferenceService.TryGetConferenceAsync and stores the result in "tasks". It waits up to AsyncTimeout, and if the wait succeeds it takes Item2 of the result as dbMembers. Later, for each member, it reads dbMember?.DisplayName into "xpData" and turns blank or whitespace into null. That value then becomes the preferred DisplayName in two places. One is the contact built from the partner's account data, falling back to GetDisplayName over first, last and object name. The other is the contact built for a participant who is not an existing user, falling back to conferenceMember.Name. The code works. The names are the only problem: "tasks" suggests a collection, and "xpData" hides that it is the conference database display name, which the nearby comment already calls exactly that.

I plan to rename these to conferenceTask and dbDisplayName. I am leaving the logic alone. The timeout path still leaves dbMembers null, the whitespace-to-null rule stays, and the ?? precedence stays the same. I am not restructuring anything, such as awaiting the task or pulling the display-name choice into a helper, even though the repeated `dbDisplayName ?? ...` pattern suggests one. A rename should be easy to review, and a helper or async change would blur whether behaviour moved.

The misspelled ResetConferencMonitoring is defined in another file and called twice here. Both calls are in line-teardown paths: one where the event data equals m_systemConferenceLine, one where the virtual line equals m_systemLine. The definition and both call sites have to change together or the build breaks. The same goes for OpenConfernceLine, which is renamed to OpenConferenceLine, and the comment in its closing counterpart that refers to it needs updating too. Because these are private methods, I expect the compiler to catch any call I miss. Even so, I should search for the old spellings in the other files, including comments, to make sure nothing refers to them only as text. The other pieces are local renames and stay within their methods: FindNextChildNode's a_depht parameter and its comment, and the cts, efjournalEntry2, attcallSerial and tag2 names in the Telephony journal code.

There are a few edge cases worth keeping in mind even though nothing should change. In the null-result case, `Result?.Item2` must keep its null-conditional access. In the blank display name case, the fallback must still be used. Nothing reflects on these names by string as far as I know, but the rename assumes no logging or serialization depends on the local names. That holds for locals, and the renamed methods are private.

For tests, behaviour should stay as it was, so existing coverage for conference journal entries is the main check. A focused test would cover three cases. If the conference database returns a member with a non-blank DisplayName, that name wins for both contact paths. If it returns a whitespace name, the account-derived name or conferenceMember.Name is used. If the lookup times out, entries are still created without enrichment. A teardown test should also confirm that removing the system conference line still resets monitoring.